The wizard that associates a board has no end-to-end coverage past the product and planogram steps. Nothing checks that the chosen thermostat's configuration reaches the board over Bluetooth, that a service company can hand a location over to another customer's e-mail, that a trial offered during the association is activated only when accepted, that the recap shows the right device, location, equipment and plan and closes the wizard on save, or that a device reclaimed at login opens the wizard. I want these journeys (J68–J82, J70/J10) pinned by tests against the simulated backend and Bluetooth, so regressions surface.

The test class already drives the wizard end to end through a shared set of helpers: Restoring wraps each test so the simulated store goes back to its initial state, DeviceStep and Choose pick a board, Shown waits for a page, Handler invokes a page's event handler, Run executes a command, and ChooseLocation and ChooseEquipment walk the location and equipment steps. Existing tests stop around the products and planogram steps. The thermostat, change-of-owner, trial and recap steps, and the login path that drops a reclaimed device into the wizard, have no journey test. The steps after the network status are the ones most likely to break silently, because each writes to the backend or to the board.

Most of the new journeys share one long prefix: board 123459 through its installation test, the connected and network status steps, Hotel Navigli, Freezer Navigli and the thermostat save. Rather than copying that into three tests, I'll put it in one private helper, ToTheChangeOwnerStep, that returns the change-owner page. The change-owner step only appears when demo.user's company serves its own customers, so the helper first sets customerOriented on DemoCompany through Store.Update. A withService flag adds an unsubscribed TELEMETRY service instance for Device59, which the trial step needs. I'll add constants for that service and for Hotel Navigli next to the device constants. The thermostat test and the full new-board test keep their own paths because they diverge before the change-owner step.

For the thermostat, the test should pin that exactly the two expected models are offered, that after saving the simulated peripheral for board 123459 has received an upload whose ASCII text starts with "THERMOSTAT 3 12", and that the equipment's stored thermostat model is the one chosen. That checks both the Bluetooth side and the backend side. For the owner transfer I'll submit three e-mails in sequence: a malformed one must give "The e-mail address is not valid", the user's own address must give "Location detail unable send email", and a valid foreign address must pass and reach the recap with that OwnerEmail. After saving, both the location and Device59 must have the second company as dataOwnerGuid.

The trial has two outcomes. Accepting selects the single offered plan in the CoverFlowView and taps start, and the service instance must then carry a TRIAL plan in ACTIVE status, with the recap showing "Free trial". Choosing later opens a FancyAlertDialog popup; confirming it must lead to the recap with no subscription and no plan on the service instance. A negative like that can only be checked after a pause, so I'll wait briefly before asserting rather than using Until. I'll keep these tests to the observable outcome and say nothing about how the plan is granted.

The recap test uses the existing Bar Duomo equipment and products, and checks device name, location name, address, plan title, the single equipment label and the two product rows, then that saving returns to the menu with an empty modal stack. The full new-board test creates Bar Como with an address, creates equipment by searching customer code C-3001, saves the thermostat with its default, and then checks through the Views projections that the open installation for Device59 points at equipment coded C-3001, located at Bar Como, and that telemetry reports Bar Como as the device's location.

The last test logs in as customer.user with a reclaimed device set on the Authenticator before credentials are typed. It should land on the test step with the flyout menu built, the device owned by the customer's company, and the reclaimed device cleared afterwards. The ordering of InstallationTestPassed relative to choosing the board differs between tests; I'll still check that the test page tolerates the result arriving before or after it opens.